The corner-patch helpers in the fillet/blend code pass around a shared context struct by reference, and that struct's type name, `ue`, says nothing about what it is. It carries the tolerances the corner-patch steps need, such as `endpointTolerance` and `tolerance`, and some places name it `tolerances`, others `corner` and others `context`. Readers can't tell from a signature what is being threaded through. I want the type to have a descriptive name that states its role as the corner-patch context, used the same way everywhere. No behaviour should change.

Today the wrapper methods in this file (`cyf`, `cyg`, `cyh`, `cyi`, `cyo`, `cyy`, `gbj`, `gbl`, `gbm`) each take a `ref ue` parameter. Most forward it unchanged to the named helpers: `TryCreateSupportLine`, `FindEdgeByEndpoints`, `FindMatchingEdge`, `ReplaceWithExactEdge`, `TryCreateTangentBlendCurves` and `ReplaceWithSharedEdge`. Those helpers read fields like `endpointTolerance`; `FindEdgeByEndpoints` accepts a match only within four times that value. Other code reads `context.tolerance`. So `ue` is really the context for building a corner patch, but its two-letter name hides that. The parameter names, which vary between `context`, `corner` and `tolerances`, don't settle it either.

The fix is a plain rename of the type to `CornerPatchContext`. I'll leave the methods' own short names (`cyf`, `gbm` and the rest) alone for now. Renaming those touches far more call sites and risks colliding with the private static methods of the same names in another file, such as `cyf`, `cyg` and `cyi`. Keeping the change to the one type keeps it mechanical and easy to review. I also considered splitting the struct into a pure "tolerances" type, since one file names the parameter `tolerances`. I'm rejecting that because `gbr` and `gbv` read `context.tolerance` next to separate state structs, and the struct is threaded through every corner step, so "context" fits better than "tolerances".

The other struct types next to it (`um`, `uw`, `ux`, `uo`, `uq`) have the same readability problem. In `gbm` the new type sits beside `ref um state`. Renaming them is a separate step, so I leave them for now rather than widen this change.

The rename has to reach every place the type is named, or the build breaks. That means this file's wrappers, including the long `cyo` signature and the out-heavy `gbj`/`gbl`. It also means the `gbp`/`gbq`/`gbr`/`gbs`/`gbu`/`gbv` signatures in the split-patch code, the `BRepOperation` helpers, including `ConsiderAuthoritativeCandidate` and the shared-edge replacement, and the private statics in the other file. The one construction site I know of, `new ue { endpointTolerance = ... }`, must become `new CornerPatchContext { ... }` and keep the same initialiser. There are probably more uses in files I haven't opened yet, and the struct declaration itself needs its name changed. A project-wide search for the identifier `ue` used as a type is needed, watching for false matches because the name is so short.

Edge cases are few because nothing is converted or copied differently. The parameter stays `ref` everywhere, so mutation semantics are unchanged. Callers that pass `ref corner` into a parameter named `context` keep working because only the type name changes. If the struct is referenced by name through reflection or serialization anywhere, that would break silently; I should check that it isn't.

For testing there is no new behaviour to pin down. The existing fillet and corner-patch tests should pass unchanged, and the build is the main check. A useful regression test would build a three-stripe fillet corner and check that the patch's edges are still matched within the same endpoint tolerance as before. That would confirm the rename didn't accidentally change which struct instance or field a call reads.